The codebase has casts that do nothing. Examples are `Find(...) as Transform`, `AddComponent<T>() as T`, `(UIButton)...GetComponent<UIButton>()`, and `InstantiateGameObject(...) as GameObject`. Each one restates a type the expression already has. They clutter UI and gameplay code and make readers wonder whether a real conversion is happening. I want these redundant casts removed across the project with no change in behaviour.

In the TowerOfTreasureUIPopupState popup code, the two `TextureFileManager.LoadImage` calls pass `bottomUnitNotclear_.transform.Find("PhotoDefault") as Transform` and the matching `bottomUnitClear_` lookup. `Transform.Find` already returns a `Transform`, so the `as` does nothing. It can never turn a non-null result into null. Dropping it leaves the argument type and the call exactly as they are. The same pattern shows up elsewhere. `AddComponent<T>()` is generic and already typed as T. `GetComponent<T>()` likewise returns T, so the C-style casts in HelpPopupState are redundant. The `((PopupState)worldMapPopup).UiPopup` upcast in HardModeProcess can go if `UiPopup` resolves the same through the derived type, which is probably the case but worth a check. `Util.InstantiateGameObject` presumably returns `GameObject`, and I need to confirm that before removing `as GameObject`.

I'm keeping this change narrow. The neighbouring `(... Find("Photo") as Transform).gameObject.SetActive` lines in the same blocks have the identical redundancy. They could be cleaned up in a later pass. No behaviour should change, so the check is that the project compiles and that the photo, tab-panel and tutorial flows still work as before.